The sales batch can carry operations for the psychotropes register (Commerce.195), but nothing applies them. Each operation holds "adds", moves to append, and "notes", annotations on an existing move found by its sid. Customer documents also need their basket priced the way Commerce.173 prices documents, and no helper does that. Both pieces have to exist so that a sale touching controlled products records its register movements correctly, with legal dates, real ordonnancier numbers and balances. Customer document totals also need to match the document pricing rules, including the VAT and ceiling checks.

Today the batch path has somewhere to put register operations, but nothing turns them into register writes. The register lives as monthly documents plus a meta document. The meta holds the last entry date, and the state loaded by PsyLoadAsync keeps per-product balances and counts. The apply step has to work on that loaded state, touch only the months it needs, and save everything at the versions it read. That way a concurrent batch conflicts instead of overwriting.

For each operation I first check that it is an object and that its only keys are "adds" and "notes". Any other key is rejected with INVALID_REQUEST and a 422, so a typo cannot be silently ignored. Each add goes through SaMove and becomes a mutable node. Its date goes through TdBackdate against today and the register's last date, with the motif, so it is a legal register entry. If its ref matches OrdoRef and the number is in Cx.OrdoMap, the ref becomes "Ordonnancier n° " plus the real number. When the move is an "out", the number and product go into Cx.OutsDone, which probably lets the ordonnancier side see that its exit is already written. The move then gets a sid from PsyNewSid(date) and is stamped with the user. It is appended to its month, and the product's balance and count are updated. The meta "last" only advances when the new date sorts after it.

Each note is validated by SaNote, and its sid is read with a 40-character limit. PsyFindAsync locates the move, and LogNote's entry goes into the move's "notes" array, which is created if absent. The month to mark dirty comes from the sid's first six characters as yyyy-MM. That only holds if PsyNewSid starts sids with the year and month, so I still need to check it. I also need to confirm that the add path marks its month dirty through PsyMonthAsync or PsyAppend, since the save loop only walks st.Dirty. Another point to check is that Dn copes with a product that has no balance or count entry yet. The meta document is saved on every call, even when nothing changed. That bumps its version, but it also serialises batches on the register.

For pricing I want one helper rather than re-deriving prices at each caller. It loads products in sorted id order, optionally with forUpdate, so that two batches lock rows in the same order. A missing product is ARTICLE_NOT_FOUND with a 404. Next come DocPricingAsync, the fiscal context at the document's date (defaulting to the clock's now), ApplyFiscal on the document products, DocumentLinesAsync, and Rules.Price with the document options. RequireNoVat and CheckCeilingsAsync then run on the priced lines. Reusing the existing document pricing pieces keeps customer documents consistent with Commerce.11, .22 and .159, without a second pricing path that could drift.

Other files move along with this. New validators fill the gaps for other trade-document kinds, and the delivery-serial code now reads ProductId as a plain Guid and takes the line's name from Name. A few helpers move in or out, such as Singles, G and the ReadAsync wrappers. Callers of these methods need their wiring checked.

Tests should pin several things down. An unknown op key gives a 422. A backdated add outside the allowed window is refused. An out ref naming a new ordonnancier entry is rewritten to the real number and counted in OutsDone, while an "in" is only rewritten. Balance, count and "last" are updated, and "last" never goes backwards. A note lands on the right move and saves its month. A stale month or meta version fails the batch. Pricing must lock products in id order, and it must use documentAt when one is given.